The level-select carousel works out which level slot is nearest using a hardcoded count of 12 and a scale of 0.125 (a slot width of 1.75 units). If the preview tile dimensions change elsewhere, snapping drifts out of step with where levels are actually drawn. The slot width should come from the same shared tile settings the previews use. Separately, the badge row offset variable is named as an x offset even though it moves badges on y, which misleads readers. It should be named for the axis it affects.

Right now CalcClosestDisplayIndex sets a local numLevels to 12 and computes squareWidth as 0.125f times (numLevels+2), giving 1.75 units per slot. The name numLevels is misleading, because the 12 is not a count of levels. It is the preview's tile width, and 0.125 is the per-tile scale. Both numbers probably match values GameTile already holds for the preview layout, so repeating them here means the carousel's snapping math can quietly diverge from the rendered previews.

I'll compute squareWidth from GameTile.Z_SCALE and GameTile.PREVIEW_TILECOUNT_WIDTH, keeping the +2 margin. The comment about 1.75 units and the 0.5, 1.0, 2.0 index examples holds only if those constants still equal 0.125 and 12. I need to confirm that in GameTile, and confirm that PREVIEW_TILECOUNT_WIDTH is an integer so the +2 is plain arithmetic. The old code cast to int, which was a no-op on an int. I could have added a local constant in this class instead, but that would still be a second copy of the value. Pointing at GameTile keeps a single source, assuming the preview builder reads from the same place. I should check that it does.

In the badge code, xPosOffset is only ever passed as the y argument of badgesGroup.transform.Translate. The old comment even had to explain that "this offset is applied to y". Renaming it to yPosOffset lets me drop that clarification and shorten the comment. Behaviour stays the same: the values -0.15 and -0.30 and the z offsets are unchanged. A test should pin down CalcClosestDisplayIndex at x = 0, -0.875 and -2.625, expecting 0, 1 and 2, so that any change to the GameTile constants shows up immediately.